The Mini_Track slider misbehaves in several ways. With two tracks on one form, moving the second to the same value the first last reported raises no ValueChanged, because they share one remembered value. In time mode (NType 0) the tooltip is empty, not an hh:mm:ss position. Under Mono the track background never paints. In one orientation the thumb is always centred vertically, ignoring its own top position. Each track should notify on its own, time tooltips should show zero-padded hours:minutes:seconds, and drawing should work on Mono and in both orientations.

WasValue is declared static, and its comment says outright that every Mini_Track instance shares it. The change check compares against that shared field, so if one track reports 30 and another is then pressed to 30, the second sees no change and stays silent. Making the field per-instance fixes this. A test should place two tracks with the same Minimum, press each near the left edge, and expect two notifications. ValueToTimeString builds nothing and returns "". I will truncate the position to whole seconds and format hours, minutes modulo 60 and seconds modulo 60, each zero-padded to two digits. That gives 3725.6 as "01:02:05". Hours are not wrapped, so very long positions just grow the first field.

For the thumb, the target rectangle always uses (Height − thumb height) / 2 as its top. That only makes sense when Orientation() is true, which is probably the horizontal case. Otherwise I use BLUE_Thumb.Top, which the layout code presumably already sets as the thumb moves. Orientation()'s exact meaning still needs a look to confirm which branch is which.

Mono never sends WM_ERASEBKGND, so the background drawing that WndProc does for that message never runs there. Mono calls OnPaintBackground from WM_PAINT instead. I could duplicate the drawing in an override, but it is simpler to take the HDC from the PaintEventArgs graphics, wrap it in a synthetic WM_ERASEBKGND message and hand it to WndProc. The HDC must be released in a finally. On Windows, WndProc probably consumes the real WM_ERASEBKGND without reaching the base handler, so this override should not fire there and nothing paints twice. I should verify that. Paint tests with DrawToBitmap can check the filled, empty and thumb colours.